When the manual major upgrade XML is malformed and the version or info node is missing, GetManualMajorUpgrade still leaves FolderPath filled in. This contradicts the stated intent that a malformed file leaves every field at its default. Callers then see a partly populated upgrade.

Right now GetManualMajorUpgrade assigns manualMajorUpgrade.FolderPath = upgradeDirPath before reading versionNode.InnerText and infoNode.InnerText. If either node selection returned null, the dereference throws and the catch logs it. By that point FolderPath is already set, and so is Version if only the info node was missing. The comment above the block says FolderPath is meant to be set only after both nodes are found, so the code does not do what it claims. A caller that probably checks FolderPath to decide whether an upgrade exists could act on a half-populated object.

I'll read both InnerText values into locals first, so any null node throws before anything is assigned. Only after that do I set Version, Info and finally FolderPath. I'll rewrite the inner comment to say FolderPath keeps its default.

A test should feed XML missing the version node, then XML missing the info node, and assert that FolderPath, Version and Info all stay at their defaults. A third case with both nodes present should populate all three fields.